When a bundle finishes downloading, the gallery still shows the assets it holds as not owned and not on disk until the library is reloaded. Once downloads finish, the window should show them as owned and local, so users see what they just got.

Today DownloadCompleted runs on the download's thread and only dispatches AssetsView.Refresh to the window. That re-filters the view over the same Asset objects. The downloader now stores each held asset's file in that asset's own folder, but it marks IsLocal only on the bundle itself. The held assets' ownership and local state come from reading the library again, which ApplicationManager.UpdateAssets does. So a refresh alone leaves the bundle's parts stale.

Rereading the whole library on every completion is heavier, and it probably replaces the collection while other downloads still hold Asset references and update progress. So I reread only when MaxSceneDownloader.DownloadingCount is zero, and otherwise keep the plain refresh. The last download to finish then picks everything up. I check the count inside the dispatched lambda, so it reflects the state when the callback runs, not when it was queued. I still need to confirm that the count is already decremented by the time onCompleted fires. The provider test should pin down that after the bundle downloads and UpdateAssets runs, the held asset is owned, is a bundle child and is local with its file present, and that its own download count stays zero.